The unit-relation compute methods for the DTMObjects unit attributes (mass flow, volume flow, conductivity, low-flow cut-off, supervision simulation value) still use old member names for the attribute flags and the online/offline index. The shared types now use other names, so these methods no longer line up with them. After a unit attribute is computed, they should clear the flag that marks a computation as still pending, as the other attribute computations do, so it is not requested again. The offline-only conversion path must keep working under the current index name.

Each unit attribute has two kinds of compute method. The first, guarded by informObserver, clears a flag with me.AttributeDelFlags and then calls me.AttributeInformObservers. The second compares newUnitLabel with oldUnitLabel. It converts or discards values only when the labels differ and newUnitLabel is not 0, and only for the offline index. In at least the supervision simulation case, it also skips the conversion while me.m_DeviceInteraction.UpDownloadActive is set. Afterwards it clears a flag and informs observers on every path. Both kinds currently clear tAttributeFlags.k_Status_inform_d and test against eOnOfflineIdx.offline.

The other computation classes changing alongside this one have settled on single names. The touched flag, the menu-methods flag and the invalid flag are all replaced there by computationHasToBeDone. The device index becomes eOnOfflineIdx.Online, and the handling values become readOnly and readWrite. One of those files says plainly that the flag must be cleared on every path, or the computation is requested again. In the unit methods, the flag being cleared should therefore be the same one that marks the computation as outstanding. A status or inform flag is not the right one. Otherwise the unit attributes may keep getting recomputed, or they may not even build against the updated types. I need to check that.

I could add an alias in the Types enum so that k_Status_inform_d and offline keep resolving. I won't. It would hide which bit is actually being cleared, and a reader could no longer tell that these methods clear the same pending flag as the rest. Using computationHasToBeDone and Offline directly keeps every compute method consistent and lets the compiler find any place that still uses the old names.

The order stays the same: clear the flag first, then inform observers, so a notified observer sees the settled state. The offline check is only a rename, so conversions still happen only for the offline index and never for Online. The guards against equal labels and a zero label are unchanged, and so is the UpDownloadActive skip that prevents converting a transferred value twice. In the informObserver-guarded methods the flag is still cleared only inside that branch. I keep that condition as it is here, though whether the pending flag should also be cleared when no observer is informed deserves its own look.

Other files probably still use the old flag and index names. The shared enum definitions and any remaining generated compute classes need a look so that no reference to k_Status_inform_d, offline, emDEVICE or the old handling names is left. I also want to confirm that computationHasToBeDone is the flag the scheduler checks before calling StartCompute again.

A test should run each unit compute method with the offline index and a label change, and check several things. The value is converted when UpDownloadActive is false and left alone when it is true. The pending flag is cleared afterwards. Observers are notified once. Running the same methods with the Online index should not enter the conversion branch at all, and equal labels or a zero newUnitLabel should leave stored values unchanged while still clearing the flag and notifying. For the informObserver variants, the test should check that the flag is cleared and observers are informed when informObserver is true.